Several methods in the boss armor code use one-letter or misleading local names: `s` for the Voidling stage, `k` for BoostHp stack counts, `n` for the adaptive-strip marker, `a` and `val` for armor values, and `wpBody` for a body that is often not a weak point. Reading the damage hooks and HP setup means working out what each letter holds, and `wpBody` suggests the wrong thing. I want these locals to have descriptive names so the code is easier to review and change. Gameplay, numbers and log output must stay exactly the same.

The logic in these spots works, but the local names make it hard to follow. `PartHealth` stores the Voidling stage in `s` and then tests it against ranges 20–21, 23 and 30–32. The Anima Harvester phase 2 setup and the Echo of Providence HP block both compute a BoostHp count into `k` from `(mult - 1) * 10`. The adaptive-stripping code names its `AdaptiveStripped` component `n`, even though it is the per-body marker that records `removedItems`. The soft-cap prefix stores total armor in `a` and then uses it in the mitigation formula.

The postfix is the worst case. It names `__instance.body` as `wpBody` and then checks `!Applies(wpBody)` to decide whether the body is a weak point. Before that check, the variable is just the damaged body, and when `Applies` is true it is the core. The prefix also uses a `wpBody` in its soft-cap condition, so the shared name suggests the two mean the same thing. They do not. Further down the postfix, the adaptive armor value is kept in `val`.

I'll rename each local to say what it holds. `s` becomes `stage`, both `k` become `stacks`, `n` becomes `marker`, and `a` and `val` both become `armor`. In the postfix, `wpBody` becomes plain `body`, because it is only a weak point when `Applies` fails. I am deliberately touching only locals. I am not changing helper methods, components or config entries, and I am not extracting the repeated `(mult - 1) * 10` stack formula into a helper. That would be a structural refactor and out of scope here, even though the duplication suggests it. The prefix's `wpBody` stays as it is, since there it seems to be used as the weak-point indicator its name implies. I still need to check its type to be sure.

Name collisions are the main risk. C# does not let a nested-block local reuse the name of a local in an enclosing scope, even one declared later. The postfix already declares `int stacks`. The new `armor` there sits after it in the same scope and does not clash, and the `hp` inside the pool block is unaffected. In the Echo block, the new `stacks` is inside the `if` inside the `try`, so I need to check the rest of that method for another `stacks`. The same goes for `armor` in the prefix, where it lives inside the bypass-armor `if`, and for `marker` and `stage`. The compiler will catch any clash, so a clean build is the first gate.

I also need to update every later use in each scope. That means the `GiveItem` calls, `marker.removedItems = c`, both branches of the mitigation ternary, `PoolFor(body)`, and the final `Max`/`Min` clamp and comparison against `adaptiveArmorValue`. Comments already use words like "stacks" and "armor", so they will match the new names better. The log strings do not mention the locals and stay unchanged.

Behaviour must stay the same, so tests should pin down the worked examples in the comments. 90000 combined HP on stage 21 should give a 30000 part. A multiplier of 8 should give 70 BoostHp stacks for both Anima and Echo, and 1.25 should round to 2. 100 armor should mitigate to 0.5 and -50 to about 1.33. A 200 HP loss on a 10000 part with 2 stacks should add 120 adaptive armor, clamped by `AdaptiveCap`. If those still hold and the weak-point pool still gains 5 for a 200 hit across four 1000 HP weak points, the renames are safe.